Saving a contact always goes to one fixed server. The web server setting shows one hard-coded value and ignores the configuration, so installations using a different server cannot save contacts to it. The server should come from configuration, with the current default as fallback.

Today the WebServer property's getter returns a fixed host string, so whatever sits under General/WebServer in the settings document is never used. SaveContact builds a ProjectServiceWse proxy and never sets its Url, so the call probably goes to whatever endpoint the generated proxy carries by default. Even a correct WebServer value would not change where contacts are saved. I need two changes: WebServer has to read Doc.Item("General", "WebServer") and fall back to the current default, and SaveContact has to point the proxy at "http://" & WebServer & "/Xml/ProjectService.asmx" before it sets the credentials.

I'm using the two-argument If so that a missing entry, which probably comes back as Nothing, still gives the old host. One edge case remains: an empty string is not Nothing, so a blank setting would produce a broken URL. Other places that create this proxy probably need the same Url assignment and should be checked. Tests should cover two cases. With the setting present, the proxy URL should use it. With the setting absent, it should use the default host.